In the movie recommendation lookup, the local that holds the cached recommendation rows for a title is named `movieDependencies`, which says nothing about what it holds and misleads readers. It should get a name that says these are cached recommendations, with no change in behavior.

The lookup filters `MovieRecommendations` by `QueryTitle == movieTitle` and keeps the result in a local called `movieDependencies`. If that query has any rows, the method returns the deferred projection of `RecommendedTitle`. Otherwise it goes on to fetch content from the web. Nothing here is about dependencies; the rows are a cache of earlier recommendation results, and the comments already speak of cached rows. The name probably came from copied code. I'll rename it to `cachedRecommendations` so it matches those comments. The same kind of cleanup is going into nearby code: `pofileMovie`, `director` for a generic library item, `array`, `obj` and `folderBrowserdialog`.

It's a pure rename of a local. The `Count() > 0` check, the deferred `Select`, and the handling of a lone RecommendationNotFound row as a hit all stay exactly as they are. I'm deliberately not touching the double evaluation or the marker behavior, so this stays reviewable as rename-only. Nothing outside the method refers to the local, so no callers change. No new test is needed beyond confirming that the existing ones still build and pass.